The login action for the pressure/flange meters has three problems. When the first login fails, the retry always passes the override password, even when that password is empty. That breaks the retry for meters that should use the default login. The staggered start is broken too: every login task sleeps delay times the final task count, so no meter gets its own offset and all of them wait the longest time. Finally, the failure log can throw when a meter object is null. The retry should use the same login as the first try, each meter's delay should depend on its position, and the failure log should not throw.

The first login attempt already chooses between Meter.Login() and Meter.Login(OverridePassword), depending on whether OverridePassword is null or empty. The retry does not. It always calls Login(OverridePassword), so a meter meant to use the default login is retried with an empty or null password. I'll make the retry repeat the first call's choice. I'm leaving the rest of that block alone: a second failure still logs "Login to Flansch failed" and sets pp.Aborted without returning, and the register writes after it still run. That is outside what I'm fixing here. The comment should say the retry is "the same way", not "with the override password".

The staggering problem comes from a closure. The lambda reads listOfLoginTask.Count when the task runs, not when it is created. If the tasks start after the loop has finished, every one of them sees the full count and sleeps delay times that count. The fix is to capture the count in a local variable just before the Add call. That gives 0 for the first meter, 1 for the second, and so on. Because the variable is declared inside the while loop body, each closure gets its own copy. This is the same per-iteration pattern the loop already uses for meterctl.

In the failure branch, meterctl.Meter.PcbId would throw a NullReferenceException inside the task if Meter were null, and the failure message would be lost. Using meterctl.Meter?.PcbId passes null instead. The other files in this change handle failed meters in a similar way, but this file needs nothing further. A test should check that the retry calls the parameterless Login when OverridePassword is empty. It should also check that the sleep for the nth created task is delay times n minus one, whenever the tasks are started.